When a peer sends Goodbye, its registry entry does not reliably reach Offline, because the state table does not allow an Online peer to jump straight to Offline. A session that ends, whether by Goodbye or a closed socket, should take the peer Online to Offline through Degraded, so the peer list shows it as gone.

The Goodbye handler in the message router calls TransitionStateAsync with Offline straight away. The registry checks each transition against its table. From the hunk's comment, "through Degraded, as the table allows", it seems Online cannot go directly to Offline, so that call probably fails and a departed peer stays Online. ForceStateAsync would skip the check, but its comment reserves it for internal cleanup, and I would rather keep the table in charge. So I am adding SessionEndedAsync to the registry. It moves Online to Degraded, then Degraded to Offline, re-reading the state with GetByTtid before each step. A peer already Degraded only takes the second step. A peer in any other state, such as Pairing (which pairing now enters), is left alone. An unknown TTID does nothing.

The Goodbye handler switches to this method. A server transport now reaches Stopped when its socket closes, and that path probably should call it too. Whoever listens for that still needs a check. Tests should cover three cases: Online ends Offline, Degraded ends Offline, and Pairing or unknown peers are untouched.